When a caller of this stock-query builder asks only for the "quantity" column, the call fails with an exception instead of returning anything. That request should work and give back a single row with the total quantity, because asking for just a grand total is a reasonable use.

Right now the field list and a separate group-by list are built up with leading commas and then trimmed with Substring(1). The GROUP BY collects every chosen column except the summed "quantity" one. So when "quantity" is the only column requested, groupFieldBuilder is still empty, and the Substring(1) call on the empty string throws. The field string is fine in this case, because at least one known column is required. The fix is to check groupFieldBuilder.Length: if it is zero, leave out the GROUP BY clause entirely, and otherwise build it exactly as it is built now. With no GROUP BY, the SUM becomes an ungrouped aggregate that returns one row holding the total. That is the result we want.

I am not rejecting the request, because a plain grand total is a valid thing to ask for. I also don't use Trim tricks. They would leave a dangling " GROUP BY ", which is invalid SQL. Tests should cover two cases. Requesting only "quantity" should give one row whose value equals the overall sum. Requesting "quantity" plus another column should still group correctly. I also still need to check whether a later ORDER BY or HAVING depends on the grouped columns and breaks when the GROUP BY is missing.